Facebook profile pictures are mixed up. When several pictures load, they all seem to end up on one shared image, so every cached picture and every callback may show whichever texture arrived last. A fetch that returns no texture wipes that shared image out. Signing out of Facebook also never seems to clear the pictures. Each fetch should give its own picture, or null when there is none, and sign-out should be noticed.

Both fetch callbacks write into `image` rather than a fresh object. In the keyed path, a null texture sets `image = null`. Otherwise it sets `image.texture` on whatever `image` already refers to. That same reference is then cached under the key and handed to every waiting callback. So separate keys probably share one RawImage, and later loads overwrite earlier ones. A failed load nulls the shared reference, and the next successful load would then dereference null. The other load path also sets `image.texture` without creating anything first.

I'll have the keyed path build a local `picture`. It starts null and becomes a new RawImage on its own GameObject only when `tex2D` is non-null. That local is what gets cached and passed to the callbacks, so a missing texture gives null for that key and leaves other pictures alone. The other path gets a new RawImage before its texture is set.

Separately, `StartListeningForSignOut` subscribes to "IdentityProviderAuthenticationChangedNotification". The provider base class posts "IdentityProviderLoginStateChangedNotification" on every state change, so `FacebookAuthenticationChanged` probably never runs. I'll subscribe to the posted name.

Tests should pin down three things. Two different keys yield distinct RawImages with their own textures. A null texture gives null to callbacks and the cache without touching other entries. A Facebook login-state change actually reaches the sign-out handler.